Reading an FBD code file for an FT1A controller should bring back its header data, timer and counter presets included, along with the circuit. Today that header is not read for FBD programs, so uploaded FT1A circuits lose those settings. The FT1A model also has to report the right preset table sizes: 200 on FT1A_X12, 400 on the other models.

For an FBD program the code file reader skips the 48-byte header. It copies everything after it into a separate buffer, reads the function area settings from that buffer, then hands the whole file to the FBD code file's own reader. The header, with the timer and counter presets, is only read for ladder programs. I am changing this so both kinds of program go through LadderHeaderSerializer and then FunctionAreaSettingSerializer. For FBD they read a full copy of the buffer, so the FBD reader still gets the untouched file. The header reader probably sizes the preset tables from the PLC's GetTimerInformationSize and GetCounterInformationSize. The FT1A class does not override those yet, so it gets whatever default it inherits. That default likely does not match the FBD code file's tables, which would shift every later offset.

I am putting the sizes in the FT1A class, next to the function block count it already reports, and not hard-coding them in the serializer. FT1A_X12 returns 200 and the other models return 400. Counters have the same size, so the counter method just returns the timer one. I still need to check how the header reader uses these values. A test should read code files from an X12 and from a larger model and check that the presets and the function area settings (block count among them) come back correctly.